The warning about a changed right Fn key checks a hard-coded key index 4 in more than one view model. It appears on Japanese layouts when DIP switch 2 is on. Nothing says what that 4 means, and the copies could drift apart. Other things in the same code read badly: a fully qualified event entity name, and a comment that names the wrong sleep setting value. A tidy-up is wanted so the key position is named and the code and comments say what they mean, with no change in behaviour.

Right now the right-Fn warning check tests whether the layout type is Japanese, whether keyboardData.DipSwitch[1] is true, and whether currentKeymapData.keymap.Normal[4] != 1. Another view model runs almost the same test against keyboardData.Keymap.Normal[4]. The bare 4 is the key number of the right Fn key on the Japanese layout, and it appears in both places with nothing to say so. I want one named constant on ConstDefinition, something like KeyNumber_JapaneseLayout_RightFn, and both checks should use it. That way the meaning is visible and the two checks cannot drift apart. I am leaving the literal 1 alone, because the comment already explains it as the expected usage id. The conditions stay exactly as they are, so a test should still pin down that the warning shows only when the layout is Japanese, the switch is on, and that slot holds something other than 1.

I am doing some small cleanup in the same pass. UpdateAfterKeymapChange builds Events.EditMenu.ChangeHelpMenuButtonEnabledEventEntity with its full name. I can shorten that to the plain type name, but only if the file's using directives already bring that namespace in, so I will check that before relying on it. The sleep-setting comment says "NoData", but the code compares against SleepSetting.NoPowerSaving, so I am fixing the comment to match. I am also renaming the misspelled listener in the help menu view model and dropping the redundant generic arguments on SetProperty. Neither of those changes behaviour.